On the analyze page, the text-measuring routine creates a bitmap and a graphics object and never releases them. Each call leaks GDI handles, which can exhaust resources over time. Both objects should be released when each pass ends, even if it throws.

Inside the try block, the routine creates a 1×1 Bitmap at 150 DPI and gets a Graphics from it, only to measure text into a SizeF. It then trims the last character of strArg1 and increments nCount. Neither object is ever disposed. Because this probably runs repeatedly, each pass leaves GDI handles waiting on the finalizer. When an exception occurs, the empty catch swallows it, so the objects leak without any sign. I'll wrap the bitmap and then the graphics in nested using blocks that span the existing body up to nCount++. That way disposal happens on the normal path and on the exception path before the catch runs.

I'm not wrapping objBrush. Brushes.Black is a shared stock brush, and disposing it would break other code that draws with it. I'm also keeping the statements inside the try as they are, to limit the change. A test should run the routine many times in a loop and check that the process GDI handle count stays flat. The same check should hold when measurement throws.